The engineer's in-ship screens don't work in the headless test setup. The starting ships carry no screen hub and no reactor or coolant screens, and the NGUI root those screens draw into is missing. Nobody can overclock the reactor, run the coolant pump, or load a fuel capsule from a screen. These screens need to exist and respond to clicks on every starting ship so this gameplay can be exercised and tested.

Right now this setup wires the tab menu's ship-component discard button and registers a placeholder ship component icon. The starting ship prefabs loaded from "NetworkPrefabs/" get no PLScreenHubBase and no engineer screens. PLGlobal's UIRootPrefab also has nothing a screen needs to draw into. So a ship's screens never set up their UI. I'll give UIRootPrefab a UIRoot, a "Camera" child with Camera and UICamera, and a "Panel" child with a UIPanel. Then, for each key in StartingShipClasses, I'll load that ship's prefab and give its PLShipInfo a "ScreenHub" part with a PLScreenHubBase. I'll point the hub's OptionalShipInfo back at the ship. I'll add PLEngineerReactorScreen and PLEngineerCoolantScreen as drawn children with MyScreenHubBase set to the hub. The hub probably builds its own NGUI root from UIRootPrefab, so I only supply the prefab's parts rather than building a root per ship.

The reactor's overclock button likely goes through an RPC. So PLShipInfoBase also needs SetReactorOCStatus, which sets Reactor_OCActive. Tests should wait until the screen reports UIIsSetup, check that the reactor name appears among the labels, and click each button. "OC" should turn overclock on and raise ReactorBoostedOutputMax by 1.5×. The high pump setting should set pump state 2 and drain coolant below full. "LoadFuel" should load a capsule, change the label to "Unload Fuel", and show one fewer capsule.